The Ba Cay game manager's local variable names say the wrong thing, which makes its seat and bet logic hard to follow and easy to break. Some variables named like server seat numbers actually hold indexes into the local players array. The handler for a side-bet ("cuoc bien") request calls the sender the "to" player even though it reads "noFromPlayer". Others have opaque names such as noCuData or starObj. Please rename these so each name matches what it holds, with no change in behaviour. Apply the same tidy-up to the vague locals in the player's total-bet update.

The file uses two kinds of player identifiers. The server sends a seat number under keys like "noPlayer" and "noPlayerChuong". The client turns that into a position in `_players` through `SetPlayerIndex` or `GetPlayerIndex`. Most handlers already follow a convention: `noPlayer` for the seat number and `index` for the array position. Several handlers break it. In the loop over "playerInGame", the seat number is called `curNoPlayerCur` and the array index is called `curNoPlayer`, so the "no" name holds the index. In the bet-change handler, `noPlayerChuong` is the result of `GetPlayerIndex(this._noPlayerChuong)`, so it is the dealer's index, not the dealer's seat. In the start-of-round handler, the same value from `SetPlayerIndex` is called `noCuData`, which describes nothing.

The cuoc bien handler is the most misleading case. It reads `pars.GetInt("noFromPlayer")` into `noToPlayer` and then builds `indexToPlayer` from it. Someone adding a reply path could easily reuse the "to" value as the target and send the side-bet back to the wrong seat. The instantiated prefab is "Prefaps/BaCay/CuocBienItem", but the variable holding it is `starObj`, which hints at some other object.

I am limiting this to renaming. I am not moving the seat-to-index lookups into a helper, even though the repeated `GetPlayerIndex` and `SetPlayerIndex` calls invite it. Keeping every expression, call order and argument the same means the only risk is a naming mistake, and the compiler catches most of those. The new names follow the file's existing convention: `noPlayer` and `index` in the join loop, `indexChuong` wherever the dealer's array position is meant, `noFromPlayer` and `indexFromPlayer` for the side-bet sender, and `cuocBienItem` for the prefab instance.

The main trap is mixing the two meanings while renaming. `SetPlayerExtraInfo` receives the raw seat number as its first argument, not the index. After the rename that must be `noPlayer`, and `_players[...]` must use `index`. In the side-bet handler, `CuocBienItem.Load` gets the seat number `noFromPlayer`, and the display name comes from `_players[indexFromPlayer]`. I also need to check scoping. The bet-change handler already has an `index` local, and the start-of-round loop has its own `index`, so `indexChuong` cannot clash with either. In the "playerInGame" loop, the new `index` is declared inside the loop body, so I still need to confirm that the enclosing method has no other `index` in scope. C# would reject that, so a clean build settles it.

The player-side `TotalBet` setter needs the same treatment. `component`, `num` and `num2` become `gameManager`, `gameCash` and `coinRatio`. The ratio `_totalBet / gameCash` still feeds `Commons.GetCoinSprite` unchanged. I will check whether any other handler in this file still uses seat-style names for index values, and rename those in the same way.

Nothing here should change observable behaviour, so a test should confirm sameness, not a new outcome. Joining a table mid-game should still place each seated player in the same slot with the same dealer, "vao ga" and total-bet state. A bet change should still fly cash between the bettor's bet pile and both the bettor and the dealer in the same direction, depending on the sign of `cashChange`. The start of a round should still fly each non-dealer's bet against the dealer's slot. A side-bet request should still list the sender's display name, seat number and amount (`GameCash * betRate`).